When a person record is saved with the residence or domicile postal code (CAP) field left empty, the old CAP value stays in the database. Users cannot clear a CAP once it is set. Saving an empty CAP should clear it.

The UPDATE on ta_ana is built by string concatenation. Right now id_capres is appended only when num3>0, and id_capdom only when num5>0. If the form sends an empty CAP, the column is left out of the statement, and whatever was stored before survives. So a CAP can be changed but never removed. For both CAP fields I'll always write the column, using the number when it is positive and SQL null otherwise. Dropping the guard is not enough here. Since the value is either an integer or the literal null, I don't need to touch the parameter list, and the ? placeholders stay in the same order.

I'm leaving id_comres and id_comdom with their conditional form for now. Whether they need the same treatment still needs a look. The test should set id_capres to 1, post the save with an empty id_capres, and assert the column is null afterwards. The existing checks on nome, id_comres and telefono should still pass.